Under Mono, building X509Certificate objects straight from native CERT_CONTEXT handles does not work, so store enumeration and the certificate-selection dialog cannot produce usable certificates. Both paths need to give proper certificate objects under Mono as they do on .NET.

Right now the store enumeration loop and the selection dialog code both pass a raw CERT_CONTEXT pointer to the X509Certificate(IntPtr) constructor. Mono cannot wrap a native handle that way, so those calls are the problem. What does work everywhere is the constructor that takes a byte array. So I'll read the DER bytes out of the context myself and build the certificate from them. The context starts with dwCertEncodingType, then the pbCertEncoded pointer, then cbCertEncoded. With pointer-sized steps that puts the pointer at offset IntPtr.Size and the length at 2 * IntPtr.Size. That works on both 32- and 64-bit, because the DWORD is padded on 64-bit.

I'll put one static helper next to the CRYPT32 imports so both call sites share it, rather than copying the marshalling into each one. Ordering matters in the selection dialog: the bytes must be copied before CertFreeCertificateContext runs, and they are, because the copy finishes before the constructor returns. In the enumeration loop the context is passed on to CertEnumCertificatesInStore, which probably frees it, so it also has to be read before that call. A test should check that a certificate built this way has the same raw data and thumbprint as one read from the same store by other means.